Several size and layout calculations carry casts that do nothing: the divisor is cast again after the dividend already forces floating-point division, and some values are converted to int when they already are int. The noise hides what the arithmetic actually does, so it should be cleaned up without changing any result.

In the letterbox helper, when size is at least as wide as bounds in proportion, rHeight is bounds.Width times size.Height over size.Width. Otherwise rWidth is bounds.Height times size.Width over size.Height. In both, the dividend is already cast to double, so C# promotes the int divisor on its own, and the second double cast adds nothing. I drop that second cast and keep the first, because that one is what makes the division floating-point and keeps it from truncating. The same pattern appears elsewhere with float: the aspect factor, the gripper ratio and the best-width ratio. I also remove int-to-int conversions: Convert.ToInt32 applied to ints, and (int) around Math.Max when both arguments are probably already int. That last one needs checking, because if GetScaledValue returns a floating type the cast has to stay.

Results must not change. Zero divisors behave as before, since the double division was already taking place. A test can fix rectangles for a wide size and a tall size against set bounds and check that they match the current output.